In the AlbumMaker mail settings screen, the edit-content and send-test-mail dialogs are shown modally and then simply abandoned. Their window handles and other resources hang around until the garbage collector eventually runs. They should be released as soon as each dialog closes, so that repeated use does not build up leftover resources.

Right now, with exactly one item selected in m_ContentsList, the edit handler builds an EmailConfigDlg from the matching entry in m_ContentIdList, calls ShowDialog, and drops the reference. The test-mail path works the same way with TestMailDlg after m_TestMail.SetContents(selectedContent). In WinForms, a form shown with ShowDialog is not disposed when it closes, only hidden. Each open therefore leaves a form and its handles waiting for finalization. Users may open these dialogs over and over, so the leftovers pile up.

The fix is to wrap each construction in a using block so Dispose runs right after ShowDialog returns, even if an exception is thrown. I prefer this to calling Dispose by hand because it also covers the exception path and keeps the change small. Neither call site reads anything back from the dialog after it closes, including the DialogResult. That means nothing touches a disposed form, though I should check the dialogs don't write results back through shared objects in Dispose. For a test, open and close each dialog and confirm the instance reports IsDisposed afterward.